The scale calculation in the drawing code wraps each divided result in a cast to double, although the result already lands in a double. This clutters the code. It should read plainly and compute exactly the same scale factors as before.

When cvtflg is false, the code picks sx and sy from (yc - 30) or (xc - 30) divided by the X or Y extent. Which pairs it uses depends on whether the X range (MaxX - MinX) is wider than the Y range. Each quotient is wrapped in (double)(...), but sx and sy are declared double, so the outer cast only restates the conversion the assignment already makes. The cast sits outside the parentheses, so it never changes how the division itself is done. Dropping it cannot change any value. I am not touching the operands, because changing them could change the arithmetic.

This is the same kind of tidy-up as elsewhere in the project: redundant local copies in the foreach loops over items and clearer variable names in the account handlers. None of it changes behaviour. A test should check that, for both the wide and the tall case, sx and sy, and so the chosen sx > sy branch, come out exactly as before.